The C# wrapper for clips gives managed code no way to read a clip's durations as display text. Callers need the asset duration, the clip duration and the sub-clip duration as strings, as formatted by the native core, so the UI can show them without reimplementing timecode formatting.

Today the ILrdClip wrapper only manages the native pointer and disposal. It exposes none of the native clip's duration getters, so a caller holding an ILrdClip (for example one returned from the storyboard's GetClip, which is being wrapped alongside) cannot read anything useful from it. I am adding three string accessors that forward to the native entry points ILrdClip_GetAssetDurationString, ILrdClip_GetDurationString and ILrdClip_GetSubClipDurationString. They follow the same pattern as the rest of the generated bindings: call the PINVOKE function with swigCPtr, rethrow any SWIGPendingException, then return the value. Using the native formatting keeps the output consistent with the core instead of duplicating drop-frame and timecode rules in C#.

The matching extern declarations in DaysCorePINVOKE and the native exports still need a check to confirm they exist and marshal strings correctly. A test should get a clip from a storyboard, call each getter, and check that it returns the text the core produces with no pending exception. It should also check that a native error surfaces as a managed exception.